The thread-tagged console logging in ZipEntry's write path is hard to read and maintain because the calls it makes have meaningless names such as alu, alw and aly. I want those helpers given descriptive names so the locking, colouring and output steps are obvious, with behaviour unchanged.

This block takes a lock on a shared object, looks up the current thread's id, sets the console colour to threadId % 8 + 8, writes a three-digit padded id prefix and then the formatted message, resets the colour, and releases the lock in finally. None of that is visible from the names: alu, alv, alw, alx, aly, alz, ama and amb, plus the lock field HhEAhnFxAocmaDKTEZnPpOlPNwXJ, are unclear identifiers. I'm renaming them to EnterMonitor, GetCurrentThread, GetThreadId, SetConsoleColor, WriteConsole, WriteConsoleLine, ResetConsoleColor, ExitMonitor and _OutputLock. I'm choosing renaming over inlining direct Monitor or Console calls so that the structure and the lock-in-try/finally pattern stay exactly as they are.

The definitions of these helpers and the field are probably elsewhere in this class. They have to be renamed there too, along with any other callers, or the build will break. No logic changes, so the colour calculation, the "{0:000}" prefix and the release in finally stay the same. Existing tests just need to compile and pass. A check that output still carries the padded thread id would be enough.